Every permission check in the save and delete handlers wraps the result of `Public.Class1.HasAccessIUD` in `Convert.ToBoolean` before testing it. In this invoice form that happens for "khadamatfactornew" and "khadamatfactoredit", and other modules do the same. The checks should use the access result directly as a boolean, so they read plainly and grant or refuse exactly as they do today.

In this form the save path asks `HasAccessIUD` about "khadamatfactornew" and "khadamatfactoredit" up front and stores the answers in `goNew` and `goEdit`. It then asks again inside the "new" and "edit" branches, so both checks must pass for a save to go ahead. Each call is routed through `Convert.ToBoolean`. That conversion adds nothing if the method yields a bool, and it hides what the method returns. I intend to treat `HasAccessIUD` as returning a plain bool, which is probably how its signature is declared (worth confirming), and drop the wrapper at every call site.

I'm not adding a helper or caching the result. The repeated checks are deliberate, as the comments about double evaluation and per-row checks say, and I want to keep each call where it is. The same edit has to reach every caller: Khazaneh, Selletra, CRM, CyleNia, CarDossiers, Customization.CylaNo, Dossiers.Product and the reports. That includes the negated forms and the one written `== true`. Any caller still relying on a non-bool result would stop compiling, which shows where the work is left.

A test should check that with each key granted or refused, the new and edit branches, and the refusal paths, behave as before.